Two test classes, the tools tests and the background tests, each keep their own identical private helper that reads the CAD's current view extent from system variables. The duplication is a maintenance risk. The tests should read the view through one shared helper on the test host, so both stay consistent.

Today ToolsTests and BackgroundTests each define a private CurrentView that takes VIEWCTR, VIEWSIZE and SCREENSIZE. It returns XMin, YMin, XMax, YMax. The width comes from the height scaled by the screen's aspect ratio. The two copies are the same code. PluginHost already holds the shared helpers the tests lean on, such as Click, Run and WaitFor, so it is the natural home. I'll add a public shared CurrentView there with the same arithmetic. I'll give the types full names, ZwSoft.ZwCAD.Geometry.Point3d and Point2d, and call Application.GetSystemVariable, since this file may not import the CadApp alias or the geometry namespace the test classes used.

After that I delete both private copies and point every caller at PluginHost.CurrentView. That covers the WithView save step, the Bilbao zoom assertion, the full-background check and BackgroundTests.View. Behaviour should stay the same, so the existing assertions on view centre and size are the test. If they still pass, the move kept the arithmetic and the units unchanged. I should also check whether the Point3d and Point2d imports in the test classes are still needed once the copies are gone.